The client bridges convert the envelope's destination port with an explicit integer cast every time they use it: for socket lookup, endpoint construction and the port policy check. The clutter is inconsistent with places that already compare the port uncast. It should be used directly everywhere, with forwarding behaviour unchanged.

In ClientRuntimeBridge the receive loop casts envelope.DestinationPort to int twice. The first cast picks a socket from _localSockets, falling back to the first available socket when none matches. The second builds the IPEndPoint that the payload is forwarded to. The meter, audio RX, FFT, waterfall and discovery bridges repeat the same cast. Yet the meter, FFT and waterfall bridges already compare endpoint.Port != envelope.DestinationPort without one, so the property probably converts to int implicitly and the casts are redundant. I still need to check the envelope's declaration to confirm that dropping the casts compiles without narrowing. I'm removing the casts in every bridge together rather than adding a helper, because a helper would hide a plain property read.

Nothing should change at runtime. The dictionary lookup, the fallback socket and the endpoint ports get the same values as before. Any out-of-range port still reaches the IPEndPoint constructor exactly as it does today. A test should check that a datagram is sent to DestinationAddress on DestinationPort, and that lookup falls back when no socket matches the port.